When one of the per-layer delete steps fails while a city's layers are being cleared, the operation still reports success. Each step already shows its own error, but the overall result stays true, so the merge carries on as if the city's old data were gone. For example, if the layer 10 text table is missing, the merge should stop and leave the user's layer untouched. Instead it proceeds on a half-cleared city. A failure in any layer should make the whole delete report failure, while the remaining layers are still attempted.

`DeleteCityLayer` starts with `status = true` and calls a series of helpers. There are the direct `DeleteLine`, `DeleteText` and `DeletePoly` calls for layer 10. Then come the group-based helpers for the route, boundary, land, land-price, construction and inheritance layers. Last is `DeleteText` for the scale layer. The comment says each helper catches its own error, shows it and returns false without rethrowing. Every return value is thrown away, though. The only way `status` can change is through the outer catch, and that only sees exceptions that escape a helper, which by design they don't. So a dropped `TEXT10` table produces an error message and then a true result. Whatever checks this result, probably the merge driver, goes on with the merge.

The fix is to fold each helper's return value into `status` with `&=`. I'm choosing `&=` over `&&` on purpose. `&&` would short-circuit and skip every later layer after the first failure. The comment states the intent that one failing layer does not stop the others. Non-short-circuit `&=` keeps every helper running and still leaves `status` false if any of them fails. Making the helpers rethrow is the other option. It would conflict with their show-and-continue contract and would stop the remaining layers, so I'm not doing that. The outer catch stays as it is for anything unexpected. The comment needs updating so it says status turns false rather than staying true.

For tests, the existing theory that drops a shape table and expects the merge to stop with the user layer kept gets a `TEXT10` case next to `BITMAP32`. That pins down the layer 10 direct-delete path specifically. I should confirm that the caller really acts on a false return; the new test case will show whether it does.